The app keeps each user's password in its local users table exactly as typed, after server login, password change and OTP alike. Local passwords should be kept hashed, with existing plain entries switched over transparently at the next login, so no one is locked out.

At present a successful server login stores `Password` as typed via `UpdateStaffAsync`. The local check sends the user to `ServerAuth` only when the stored value is empty or longer than 50 characters, probably the server's own hash. Otherwise it compares with `==`. Changing the hash form alone would strand rows that already hold plain values. So I want the rule flipped: the local check runs only when the stored value is recognisably our hash, through `Helper.IsPasswordHash` and `Helper.CheckPassword`. Any other value, including empty, the server's hash or an old plain password, goes to the server, which then saves a `Helper.HashPassword` result.

The same hashing has to apply to the password-change view and to the OTP code write. Tests should pin down that a hash round-trips, that empty, plain and long server-style values all route to `ServerAuth`, and that a wrong password fails against a stored hash.